In the monthly report import, if the year is briefly typed as something invalid (for example "202") and then changed back to the same valid year, the file section stays unready. The import then cannot proceed even though the year is correct again. Returning to a valid year, even one identical to the previous value, should make listeners re-check the file decision so the section becomes ready.

The year-text change handler parses the text. On success it raises FileDecisionChanged only when the parsed year differs from _year. On failure it leaves _year holding the last valid year, and it still raises the event, because ToFileDecision then returns null. Restoring the original text therefore parses to the same year as _year, and no event fires. Listeners last heard about the invalid state, so they keep treating the section as not ready.

I'll add a flag that is set when parsing fails. The success branch will raise the event when the year differs or the flag is set, and it clears the flag either way. I won't reset _year to a sentinel on failure, because _year is documented as the last valid year and other code may depend on that. The trim case, where " 2024" becomes "2024", should still raise nothing. A test should set the year text to "202", restore the original, and assert that IsReady is true before importing.